When I create a new folder in the storage tree and don't save it yet, it disappears if a parent folder is expanded again and its children are re-read from the server. The unsaved folder should stay in the tree next to whatever the server now reports, so pending work isn't silently lost. Please add a test covering this.

When a read transaction returns data, the reload code calls item.Items.Clear() before adding the directory entries from the server. Clearing the list is meant to stop a second read from duplicating children, but it also drops any unsaved folder that CreateNewDir placed under that item and tracks in _newItems. The fix is to remove only the children that are not in _newItems (by reference) and then add the server's entries. I don't want to rebuild and re-insert the pending folders afterwards, because removing them at all would break their Parent link and their place in the list.

The test builds a drive, expands the root, and waits for the child "plans" to be initialized. It then adds an unsaved "new" folder under "plans" the way CreateNewDir does, going through browser.NewDirs, which is probably the public view of _newItems. Next it creates "2025" on the server side and expands the root again. It waits until "2025" appears, which shows the child really was re-read, and then asserts that the same folder instance is still among plans.Items.